Several component lookups that fall back to adding or finding a component do not behave reliably in Unity. For example, styling a profile panel or locating its canvas can use a stale "null" component instead of adding one or falling back to the first Canvas, which leads to missing styling or errors. Every get-or-fallback lookup across the project should honour Unity's null semantics.

Right now AplicarEstiloCuaderno gets the Image and the Outline with GetComponent ?? AddComponent. AsegurarPanel gets its canvas with GameObject.Find("Panel")?.GetComponent<Canvas>() ?? FindFirstObjectByType<Canvas>(). The ?? operator only checks whether a reference is null. It ignores the == overload on UnityEngine.Object. So a "fake null" returned by GetComponent, or a component that has been destroyed, counts as present. The fallback is skipped, and setting img.color or borde.effectColor then hits a dead object. The fix is to split each lookup into a plain assignment followed by "if (x == null)" before the fallback, so Unity's overload decides. I'm keeping the ?. after GameObject.Find. Find gives a real null when no object matches, and whatever GetComponent<Canvas> returns is then checked with ==.

The same pattern appears in other scripts, such as AstilleroUI, MiniMapa, MapasDesdeAdmin, Cofre and Monster. It should be rewritten the same way wherever it shows up. In NPCBarco, GetComponentInChildren already looks at the object itself, so the first lookup can simply be dropped. A test should check two things. A panel with no Image or Outline should end up with both, colored Fondo and Borde, and an effectDistance of (2, -2). If "Panel" has no Canvas, the code should fall back to FindFirstObjectByType.